The loot component is misspelled as "DropGeneragor". The typo spreads into every enemy script and scene setup that references it, which makes the code harder to search and read. It should be renamed to the correctly spelled name throughout, with drop behaviour left unchanged.

Today `BaseEnemy` holds a protected `dropGenerator` field typed as `DropGeneragor`. It fills that field with `GetComponent<DropGeneragor>()` during initialization. `getDrop()` separately calls `GetComponent<DropGeneragor>().getDrop("NOTHING")`. The class itself, a `MonoBehaviour` with parallel `drops` and `chances` arrays, is declared under the misspelled name. The enemy scene builder also adds it by that name. I am renaming the class and its file to `DropGenerator` and updating every reference. I am not adding an alias or a subclass, because that would keep the typo alive.

Besides this file, `EnemyScene` needs its `AddComponent` call changed. Renaming a `MonoBehaviour` can break components already serialized in scenes or prefabs. Those are probably tied to the script asset rather than the class name, so moving the file together with its meta data should keep them linked, but I still need to check this in the editor. Other subclasses or scripts may mention the old name, so I need to search for all remaining uses. A test should confirm that a built enemy still finds the component and that `getDrop` still grants bone loot.